Building composites from curves goes wrong when the gap between two curves falls between tolerance bands. Examples are a gap at or above the same-point tolerance but below the averaging distance, or one past the line distance but under the blend distance. Two nearly touching segments should still join into one composite with two segments, whatever the tolerance settings.

Right now the gap loop in BuildCompositesFromCurves tests the thresholds in order. Below dSamePointTolerance, it records m_DistToNext in paGaps. Only when the gap is at or above both dDistanceToAverage and dDistanceToExtendTrim does it do anything more. Inside that branch, a gap below dDistanceToCreateLine is bridged, with a true sense and a zero gap pushed. A gap at or above dDistanceToCreateBlend is recorded. Every other gap adds nothing. So for those curves paGaps, and probably the arrays indexed alongside it, drop out of step with the curve list, and the composite comes out wrong. The old comment even states this gap in behaviour as if it were intended.

I could add real averaging or blending for the middle bands, but that is new geometry. The smallest consistent rule is one gap entry per curve. Bridge with a line only in the existing case, and record every other gap as is, including the band between the blend and line tolerances and anything below the averaging or extend-trim tolerances. I also need to rewrite the comment to match. A theory test should use two unit-spaced segments 0.05 apart, once with dAverage at 0.1 and once with dLine 0.02 and dBlend 0.1. It should assert a single composite with two segments.